The ECL XML parsing in the anti-executable console can only be reached through a live console instance, so it cannot be exercised by unit tests. The scan call's success result also needs to be read correctly from the native function's integer status.

GetECLItemsFromXML is a private instance method, but it only turns an ECL XML string into a list of ECLItem. It returns an empty list early on empty input, because XDocument.Parse throws on an empty string, and it takes the file name from PATHNAME. I need to confirm it reads no instance state. If that holds, making it internal static lets a test project call it directly, given InternalsVisibleTo, which I still have to check or add. I prefer this to making it public because it keeps the API surface unchanged.

The call to AELoadinConstants.ScanEcl assigns its result straight to the bool succeeded. The native declaration is probably changing to return an int status, matching a C-style BOOL, so here I compare against zero. Any other callers of ScanEcl need the same check. Tests should pin down that empty input gives an empty list, that PATHNAME maps to the file name, and how several items parse.